The aerodromes test builds its own tiny PDF by hand. It assembles object strings and computes cross-reference offsets inside the test class. That duplicates PDF-generation logic the test project probably already has in its stubs, and a hand-rolled xref table is fragile. The test should use the project's shared stub PDF, the same kind of document the rest of the suite works with, so there is one source of test PDFs. The rendered-page size assertion has to match that document's page dimensions. The behaviour being checked (indexing, ICAO lookup, page rendering) stays the same.

Right now the test class carries a private `TinyPdf` helper. It writes a four-object, one-page document with a 200 × 100 pt MediaBox, tracks byte offsets in a `StringBuilder`, and emits the xref and trailer by hand. The indexing test writes that into the LSZH Zürich folder as `LSZH_VAC.pdf`. It then renders page 1 at 72 dpi through `PdfPageRenderer` and asserts a 200 × 100 bitmap. The helper is the only reason `System.Text` is imported.

The problem is duplication. `DORMETOR.Stubs.SkybriefingStub` already exposes a `Pdf` method that takes a title and a subtitle-like string. That is the stub the rest of the suite presumably uses for briefing and aerodrome documents. Keeping a second, hand-computed PDF writer in a test file means two generators to maintain. If the offset arithmetic ever drifts, the test fails for reasons unrelated to aerodromes. Reusing the stub also exercises the renderer on a more realistic document. I'm not adding a new shared helper or moving `TinyPdf` elsewhere, because one already exists.

So I drop `TinyPdf` and the `System.Text` using, and write `SkybriefingStub.Pdf("LSZH VAC", "Zurich")` to the file instead. The stub's page is 595 × 842 at 72 dpi (A4 portrait), so the size assertion becomes (595, 842). That is the one place this test depends on the stub's page geometry. If the stub's page size ever changes, this assertion breaks, which is acceptable since it confirms the renderer honours the page box. The `.cache` directory and the `RenderAsync` call stay as they are.

Nothing else in the test depends on the PDF contents. The `EvfrFiles.Place` path checks, the extra JSON with elevation, ARP and runways, and the ICAO lookup all stay unchanged. The test should still pin down three things. The file lands at the expected path under the folder whose name starts with the ICAO code. The index finds it by ICAO. Rendering page 1 at 72 dpi produces a decodable bitmap whose pixel dimensions equal the stub page in points. I should confirm the test project already references the stubs assembly, because no other code file changes with this.